The results screen logic in ResultController is hard to read because several locals have generic names. There is an int `num` for the hero's position among the race registers, a float `num` for the stored level record time, a float array `array` for the win-effect delays, and a bool `flag` that gates the gift popup. A reader has to trace each one back to learn what it holds. The goal is to give these locals names that say what they mean, with behaviour left exactly as it is today. This is part of a wider naming cleanup across the code.

In ResultController, Init walks the registers to find the one whose vehicle is the hero. It stores that index in a local named `num`, breaks out of the loop, and passes it to resultView.AddPlayerResult for every row. In the level-pass branch, a float `num` holds GameSettings.GetLevelRecord(selected.Id). The hero's time counts as a new record when it is lower than that value or when the value is negative. PlayEffectWinInvoke stores the float array returned by ParticleConstant.ShowEffectWin in `array` and passes it on to resultView.PlaySoundWin. ShowViewAfterResult sets a bool `flag` to true and checks it in both the pass and lose branches before it asks GiftInfoModel.NeedShowGift. None of these names says what the value is, and `num` means two unrelated things in two methods.

I plan to rename them to `heroIndex`, `record`, `delays` and `showGift`. I'm using `delays` for the ShowEffectWin result because it is passed straight to PlaySoundWin, which probably uses it to time the sound. That is my reading of how the value is used, so it still needs a look before I rely on it. I considered going further, for example dropping `showGift`, since it is always true and the check is redundant. I'm leaving it in place because it looks like a switch someone may want to flip later, and removing it would change the structure rather than just clarify it. The same restraint applies to the record check: keeping `record < 0f` as it is keeps the "no record yet" case working exactly as before.

All of these are locals, so the renames stay inside their methods and no caller or serialized field is affected. The record-check condition has to be rewritten with the new name without changing the comparison or its order. A nearby cleanup in LevelInfo renames `tempArray` to `paintArray` in the same spirit, and other files are being tidied along with it. PlayEffectWinInvoke is called by string through Invoke, but only the method's local changes, not the method's name, so that call still resolves.

No behaviour should change. A check of the results screen should confirm three things: the hero row is still highlighted at the right index, a faster time or a missing (negative) record still saves a new record and sets isUpdateScore, and the gift popup still appears under the same NeedShowGift conditions on both pass and lose.